When two segments that meet at a notable point are joined, the kept segment takes over the far end (point and coordinates) of the removed one, and the removed segment is deleted. Some segment tables also store each segment's length in a length column, and today that value is ignored during the join. The kept segment keeps only its own original length even though it now spans both. The length that was removed should be added to the kept segment in the same operation, whenever the table has that column. Without this, stored lengths silently become wrong after every join.

Right now the form loads each selected segment with a query that names six columns: id_ponto_notavel_1, id_ponto_notavel_2, s_nox, s_noy, f_nox, f_noy. It reads them by position into idic_segmentos. Join_Segments then runs one transaction. It updates Id_Keep so the end touching the notable point becomes the removed segment's far end, deletes Id_Remove, and commits. Nothing touches a length column, so when a table has vl_comprimento, the kept segment's length goes stale.

The form works against whatever table istr_table_name names, and not every segment table has a length column. So I can't just add vl_comprimento to the SELECT or the UPDATE, because that would break tables that don't have it. I need to find out at load time whether the column exists. The simplest way that fits the loop I already have is to switch the query to SELECT * and check the recordset's field names for "vl_comprimento", comparing in lower case. I keep the result in a form-level flag, ibln_comprimento. Because SELECT * no longer fixes the column order, reading by index 0 to 5 is no longer reliable. The six values have to be read by column name instead, keeping the same order in the array so the ListView and Join_Segments still index them the same way. DBNull still maps to 0.

For the sum itself I could read both lengths into memory and write back a computed value. But then I'd have to store lengths in idic_segmentos too, and the values could be stale if the rows changed since loading. A single UPDATE that joins the table to itself does the addition on the server instead. It aliases the kept row as k and the removed row as r, sets k's length to IFNULL of k plus IFNULL of r, and filters on k's id. It reads the current values at the moment the transaction runs. It also has to run before the DELETE, because the removed row must still exist to be joined. The IFNULLs make a null length count as zero on either side rather than turning the sum into null. The parameters are passed as Id_Remove then Id_Keep, matching the ON placeholder first and the WHERE placeholder second.

There are a few edge cases. If the removed row is somehow already gone, the inner join matches nothing and k's length is left untouched, which is acceptable. The flag gets overwritten on every row loaded, but all rows come from the same table, so the value is the same each time. If no rows load, the flag stays False, but then there is nothing to join anyway. Fields(c) by name should be case-tolerant in the recordset layer, though that is worth a check. I also update the doc comment on Join_Segments to say the length is summed.

Nothing else in this method's flow needs to change. The ponto/coordinate update stays as it is, and the new statement sits inside the existing transaction, so a failure probably rolls back together with the rest through the existing error handling. That rollback path still needs a look.

A test should join two segments in a table with vl_comprimento, for example 10 and 5, and check that the kept row ends up at 15 and the removed row is deleted. It should also cover a null length on either side, which should be treated as zero. A second test should run the same join on a table without the column, expect no error, and confirm that the endpoints and coordinates are still updated correctly.